The simple mixer views (ANS, AEC, AFC and others) each repeat the same plumbing. Each builds its own "label over sixteen routing buttons" columns, shows and binds the Dante input and output buttons up to the module's digital channel counts, and subscribes or unsubscribes a long list of value boxes. Because every view does this by hand, the copies drift apart and every fix has to be made several times. I want the ANS view to use the same shared helpers as its sibling views. Its behaviour must stay the same: same layout, same Dante visibility, same change notifications.

In the ANS view, three jobs are done locally. InitializeComponent builds each of the four columns (inputs, Dante inputs, outputs, Dante outputs) from three MixerUi calls: a 110-wide panel at y 22, a label at 14,0, and sixteen buttons. Only the x position and height differ; heights are 340 for the local columns and 280 for the Dante ones. The refresh path binds the Dante buttons inside the per-channel loop. For each index it computes din and dout from BasicConfig.ModuleInfo.InDigitChnNum and OutDigitChnNum, sets Visible, and assigns DanteMixerValues[i] or DanteOutMixerValues[i] only when the index is in range. Watch(on) builds a list of tuples, each pairing a sequence of INotifyValue with a handler. It skips nulls and adds or removes the handler.

The AEC and AFC views carry near-identical copies of all three. The shared MixerUi class is gaining three helpers. Column builds the panel, label and buttons and hands back the label and list through out parameters. Bind shows the first count buttons, binds each to its box, and hides the rest. Hook takes a handler and any number of sequences of INotifyPropertyChanged, drops nulls, and subscribes or unsubscribes. I switch this view over so all three views share one implementation.

I could keep the tuple list and only swap INotifyValue for INotifyPropertyChanged. That keeps the casting noise and the per-view loop, though, and that noise is exactly what has been copied around. A params array of sequences lets each call read as "this handler on these boxes". The Dante value arrays and the single-element arrays for InAnCrouter, InDuckerrouter, ByPass and AnsLevel pass straight in through array covariance, so no Cast or Concat is needed. That only holds if those boxes are reference types that implement INotifyPropertyChanged. The compiler will confirm it, but I should check the router and AnsLevel types. With the casts gone, nothing here names INotifyValue any more, so the Ixdenex.bas.NetData using can go. I need to confirm that no other reference in the file still depends on it.

Moving the Dante binding out of the per-channel loop changes how far it iterates. Bind walks the whole button list, which holds sixteen buttons from Column, and compares each index with the digital channel count. Buttons past the count are hidden and never touch the value array, as before. The values array only needs to be at least count long. That matches the old guard, and it probably holds because the arrays are sized for the maximum Dante channel count. The old loop's own bound may differ from sixteen, so the Dante buttons it never reached are now explicitly hidden. That is the intended "the others are hidden" rule.

The subscriptions must stay exactly equivalent. DuckerMixerValues still gets two handlers, DuckerMixerValues_PropertyChanged and AutoMixerValues_PropertyChanged, because the auto-mixer and ducker buttons share that box. InAutoMixerView still listens to the local auto-mixer values, the Dante auto-mixer values and ByPass. MixerValues_PropertyChanged still covers the local and Dante mixer values. Null boxes are still skipped, and unhook mirrors hook through the same on flag. The other panels in InitializeComponent, such as the ANS panel and its level combo, keep their explicit Panel, Label and Combo calls, since they are not plain button columns.

A test should check four things. First, with InDigitChnNum and OutDigitChnNum set below sixteen, exactly that many Dante in and out buttons are visible and bound to the matching boxes. Second, Watch(true) followed by Watch(false) leaves no handlers attached, and a second Watch(true) does not double-fire. Third, a null entry in any hooked array causes no exception. Fourth, changing DuckerMixerValues raises both the ducker and auto-mixer handlers. The column panels should also keep the same sizes: 110 wide, 340 or 280 high, each with sixteen buttons under a label.